Saving an interactive report as a favorite with a chosen file (for example top IPs for /products.html) doesn't hold up when the favorite is opened or edited. The favorite should keep answering its own question, meaning that report for that file. Otherwise users get the wrong data, or the form loses their choice when they edit it.

In the favorite-report popup, the interactive case of the switch hides trSpiderFilter and calls FillInteractiveReportsList(), then breaks. It never selects the saved report in lstInteractiveReports and never fills txtFilename from favoriteReport.interactiveFilePath. So a saved favorite comes back with the list at its default entry and an empty file box, and saving again can probably overwrite the favorite's report and file. I'll restore both values right after the list is filled, using SetListValue so selection matches how the other report types do it, rather than rebuilding the list with the saved item first.

The web test should save a favorite for INT_TopIPsByFile with INTFile=/products.html and 10 rows. It then finds the new favorite's guid in the left bar and opens it through frmViewReports. The page should show 10.0.0.3 with a count of 1 and should not list 10.0.0.1. That proves the file filter survives, not just the report id. The test then deletes the favorite so later tests start clean. In the service tests, ReportQuery has to pass a file argument ('/index.htm') for INT_ table functions, because those take one more parameter.